The tests for comparisons and logic only check truth values one at a time. Nothing checks that a truth value produced by `&&`, or by a comparison, can itself be compared with `==`. We want that case covered, so that equality between two logic results keeps giving the right answer and keeps giving a LOGIC value.

ComparisonsAndLogicGiveTruthValues already runs a list of Log calls. They cover relational operators on numbers and strings, `==` and `!=`, and `&&`/`||` including mixed precedence. The test then checks the logged ints and asserts that every logged object has type FNObject.ObjType.LOGIC. Every one of those cases compares numbers or strings, or combines truth values with `&&`/`||`. None of them compares two truth values with each other. An expression like `(1 < 2 && 2 < 3) == (1 < 2)` checks equality between LOGIC objects, and it uses parentheses around boolean sub-expressions. That path is not pinned down at all.

I'll add it to this existing test rather than write a new one. That way the existing Assert.All also makes sure the result is typed LOGIC and not some numeric value. Both sides are true, so the expected list gains one trailing 1. If this fails, the evaluator's equality on LOGIC operands probably needs a look.